The test comments in the lobby tests open with labels such as "Job 7:", "Job 9:" and "Job 12:". They point to a numbered job list that a reader of the test suite cannot find or rely on. Related files do the same: the episode tests carry "Job 13" to "Job 19" and "as job 9 does", and the rules tests' summary speaks of "the jobs". Each comment should describe only the behaviour its test checks, in words that stand on their own. That way the comments stay true and readable without any outside list. No test behaviour should change.

Each test in LobbyTests has a short prose comment above its [Fact], and most of those comments start with a "Job N:" prefix. The numbers run from 6 to 12. Some numbers appear more than once: Job 9 heads two tests about the episode board, Job 10 two online tests, and Job 12 three tests about ads and rating. The rest of each comment already says what the test covers. Examples are "EXIT on the lobby's title asks first; Cancel stays, Confirmation quits" and "a watched ad credits points online, then the ad button waits out its cool-down".

The prefixes are the problem. They tie every comment to a numbering scheme that lives outside the code. A reader sees "Job 10" and has nothing in the test file to resolve it against. The duplicates also suggest a grouping that the test names and bodies do not express. If the numbering ever shifts or is dropped, the comments become wrong without anyone noticing. The descriptive text after each prefix is enough.

So I remove each "Job N: " prefix and capitalise the first word of what remains. "the board's branches" becomes "The board's branches", "after the first clear online" becomes "After the first clear online", and so on. Where a sentence already starts with an identifier or a capital, such as "EXIT" or "Start", it stays as it is. I could have folded the job numbers into the test names or grouped the tests by job with nested classes. That would keep the outside reference alive in a more permanent form, which is the opposite of the goal. The method names already describe the behaviour, so plain comments fit better.

There are edge cases in the wording. Multi-line comments, such as the Job 8, Job 9 and Job 10 ones, only lose the prefix on the first line, and the continuation lines stay untouched. Some comments also point at other behaviour through the job scheme. In EpisodeTests the EnterFirstCase summary says "as job 9 does", and that needs a new phrasing that still makes sense: "as a player does". Comments there that combine jobs, like "Jobs 16, 17 (success) and 19" or "Job 17 (failure)", have to lose the whole parenthetical, not just the number. The "(failure)" hint is not lost, because the remaining sentence already describes the fail screen.

Other files have to change in the same way. EpisodeTests has the same pattern from Job 13 through Job 19. The RulesTests class summary says "The rules the jobs rest on", which should read "the rules the game rests on". After the edit, a search for "Job" and "job" across the test project is worth doing, to confirm no stray reference survives in a helper or base class. GameTest probably has none, but it still needs a look.

Nothing here touches executable code. Test method names, attributes, Until conditions and assertions all stay exactly as they are, so no new test is needed. What matters is that the suite still compiles and every test passes as before. That confirms the edit stayed inside comments and did not break a line into code.